The source-generated JSON context for Binance order ownership records has the generic name OrderJsonContext, though it only serves the Binance-specific OrderOwnership type info. Give it a Binance-specific name so it is clearly scoped and does not clash with future order contexts.

Right now OrderOwnershipStore deserializes ownership records through OrderJsonContext.Default.BinanceOrderOwnership. It serializes them through the same property before handing the content to DurableAtomicFile.WriteAllTextAsync. The context class in App.Serialization registers OrderOwnership under TypeInfoPropertyName "BinanceOrderOwnership". So the type info is already labelled Binance, but the context around it has a generic name. That mismatch is confusing, and it will probably collide if another exchange's order context is added. I am renaming the partial class to BinanceOrderJsonContext and keeping the TypeInfoPropertyName as it is.

Because the source generator emits the Default property and the type info accessors on that class, every reference has to move with it. In this store there are two: the Deserialize call and the Serialize call. Other callers probably exist and still need a search. Serialization behaviour stays the same, since only the context name changes. A round-trip test should check that a record written by the store reads back unchanged.